Source comments in the media encoding code cite an internal tracker key ("EGMLIB-32 Missing Audio on Video Capture"). Outsiders cannot resolve these keys, and they clutter the code. The comments should keep their meaning, explaining the guard against missing audio on video capture, without the tracker reference.

Two comments in the encoder class cite the tracker key: the one on m_lastEncodedSampleTimeUs, which records the time of the last sample passed to m_muxer.WriteEncodedSample, and the one at the top of DrainEncoder, just before EosSampleTimeThreshold and m_eosAudioEncoded. The key means nothing to a reader without tracker access. The sensible fix is to keep a short note on why the code exists, namely protecting against missing audio on video capture, and drop the identifier. Deleting the comments outright would lose the one hint about why the EOS threshold and last-sample tracking are there.

This is a comments-only change. The encoder logic, the field's initial value of -1 and the threshold of 10 stay exactly as they are, so no behaviour changes and no new test is needed beyond confirming the build still compiles. The same cleanup of issue references such as "#6710", "#9672" and "Issue 948" goes into other files in the same pass, so the style stays consistent.